The Environment class's dictionary-dumping methods (printDics, toalist and the private getlist helper) each copy this into a local variable purely to call another method on it. That clutters simple code and hides intent. I want these methods to read plainly, with identical output.

Right now printDics, toalist and getlist each declare a local named pa, assigned to this, and call getlist through it. The recursion in getlist also goes through pa. The alias buys nothing. getlist is a private instance method, so calling it unqualified resolves to the same receiver. Dropping pa leaves the walk over the dics enumeration unchanged: one Cons per Hashtable, built from getdicalist, ending in SAtom.nil. The printed separator line also stays as it is.

I could keep writing this.getlist explicitly, but the unqualified call is shortest and matches how getdicalist is already called here. The same alias pattern probably shows up in the sibling Environment files in this namespace, so I'll make the same cleanup there for consistency. A test only needs to confirm that toalist returns the same list as before, including SAtom.nil when there are no dictionaries.